The custom set editor misbehaves in several small ways. Every set that has not been renamed shows "Custom Set 1" instead of its own number. A background chosen for a set is lost when the scene reloads, so the set always comes back with the first background. When an icon category exactly fills its last page, "next" still moves on to a blank page. Sets should show their own default names, keep their chosen background across reloads, and paging should stop at the last page that has icons.

Right now both the startup code and the next and previous set handlers read the set name with PlayerPrefs.GetString("Custom Set " + n + " Name", "Custom Set 1"). The fallback is a fixed string, so sets 2 through 5 all show "Custom Set 1" until the player renames them. The fix is to build the fallback from the set number, giving "Custom Set " + current_set or cust_set. I need the same change in all three places, or the name will flip depending on how the player reached the set.

The background problem is a mismatch of keys. The background menu sets custom_icon to "Background", so the pick handler stores a string path under "Custom Set N Background". The set switchers read PlayerPrefs.GetInt("Custom Set N BG", 1), so the saved value is never found and they always fall back to 1. I'll change custom_icon to "BG" and, when custom_icon is "BG", store an int under the BG key by parsing the number after the "Background_" prefix of the chosen icon name. I'm keeping the int format, and not switching the readers to a string path, because the set switchers already compute bg_num from that int key. The same custom_icon value also goes to GameObject.Find to update the preview image. The test expects an Image named "BG", so the rename probably fixes that lookup as well, but I should check the scene. The int.Parse will throw on a background whose name has no number after "Background_". The background assets need to follow that naming.

next_page currently returns only when curr_list().Count < (page_num+1) * icons_per_page. A list that ends exactly at a page boundary therefore lets the player page forward to an empty page. Changing the test to <= blocks paging once the list ends within or at the current page's end. An empty list on page 0 is also blocked, which is what I want.

Related fixes go in with this. Customize.advance_to_game should write "Version" as the string "Custom" rather than the int 3, and the game scene's reader has to agree. In Textures.assign_texture, the "Default" branch increments num_loads but never sets custom_load_complete. If the last of the 13 loads is a default icon, completion never fires. That branch needs the same num_loads >= 13 check. Both WWW requests should be disposed with using.

Tests should pick Background_3 through "Change Background", reload Customize2, and assert that the BG image's sprite is Background_3. They should also check that the main scene shows Background_1 when nothing was chosen. It would be worth adding a check that an unrenamed set N shows "Custom Set N", and one that paging stops on an exactly full list.